In editor mode, the slideshow button throws a null reference exception when `iconChange` is missing. That happens whenever no `iconChangerPrefab` is set. Buttons without an icon changer should work in the editor without errors, like hotspots, and leave the icon scaling alone.

Right now both handlers in `lanroLia_btnSlideshow` run their normal logic and then, if `LANROLIA_Editor.EditorMode` is true, set `iconChange.localScale` unconditionally. One handler scales it to 0.0467 on each axis and the other scales it to zero. The existing comment admits that `iconChange` only exists when `iconChangerPrefab` is set. So any slideshow button without that prefab dereferences null in editor mode. I'll add an `iconChange != null` check to both editor-mode conditions and drop the comment, since the guard now expresses what it said.

I could instead require the prefab or create a placeholder icon, but the icon is optional in practice. Skipping the scale is the least intrusive choice. `lanroLia_Hotspot` has the same pattern in its else branches and gets the same guard. Other classes deriving from `lanroLia_Execute` probably deserve a look too. A test should run both handlers in editor mode, once without `iconChangerPrefab` to confirm no exception, and once with it to confirm the scales stay 0.0467 and 0.